Face overlays get stuck on screen. When a participant's face data arrives with no faces, that participant's face windows stay visible. In lecture mode, when the speaker changes, old overlays can be reused. Stale face boxes should disappear instead of lingering over the wrong person.

Today `UpdateFacePopWin` returns straight away when `aiParam` is null or when `positionVec` is empty. An update that says "no faces for this participant" never reaches the code that sets aside and hides that participant's windows, so the last boxes stay up. I'll keep the early return only for a null `aiParam` and let an empty vector go through the normal path. That hides this participant's windows and leaves other participants' windows shown. This is better than clearing everything on an empty update, which would wrongly hide other participants' overlays. I still need to check that the loop does not index into `positionVec` when its length is zero.

In lecture mode, a change of the first layout cell's participant already calls `ClearAllAiPopWin`. But `tmpPopList` probably still holds windows that a later update would hand on for reuse. I'll clear it there too, so nothing closed for the previous speaker comes back.

Tests should pin down three things. An empty-position update hides only that participant's windows. A null `aiParam` changes nothing. After a lecture speaker switch, no earlier window reappears.